The traffic pre-invoice fragment is hard to read because almost every type is spelled out with its full namespace: the Android widget, view and app types, the shared-project models and API classes, the enum types, and our own util helpers. Long qualified names crowd out the actual logic in the view setup, the API callbacks and the field declarations. I'd like this fragment tidied so it uses short type names, matching how the neighbouring fragments are being cleaned up. Behaviour, layouts, API calls and text shown to the user must stay exactly as they are.

This fragment creates and drives the pre-invoice step of the traffic purchase flow. OnViewCreated looks up a long list of TextViews, ImageViews and LinearLayouts, builds a ProgressDialog, and asks for the pre-invoice when there is a connection. PreInvoiceAPI_DataCallBack and InvoiceAPI_DataCallBack fill the fields or show a Toast, and FontSetting applies fonts through FontUtil. Almost every reference is fully qualified, such as Android.Widget.TextView, Android.OS.Bundle, SharedProject.Classes.Enums.CalcType and WelraVan.Droid.Classes.util.FontUtil. Nothing is wrong at runtime. The file is just noisy, and the sibling fragments (UnPaidFactorsFragment, TrafficTypeFragment) are getting the same tidy-up, so leaving this one alone would be inconsistent.

The fix is to add using directives at the top and shorten the names. The directives are Android.App, Android.OS, Android.Views, Android.Widget, SharedProject, SharedProject.Classes.Calendar.PersianCalendarConvert and WelraVan.Droid.Classes.util, plus a using static for SharedProject.Classes.Enums so that CalcType can be named without its container. I could add namespace aliases instead, but plain usings read better and match what the other fragments are doing. The using static form is the one that makes nested enum types like CalcType reachable by their bare name, and TrafficTypeFragment uses it the same way for TrafficType.

The risk is name collisions, so I check each shortened name. View can only mean Android.Views.View, since Android.Widget and Android.App do not define their own View. Bundle is Android.OS.Bundle. Exception in the OnAttach catch and throw still binds to System.Exception, because none of the imported namespaces declare an Exception type. The catch therefore still swallows the failed cast to FactorNextState and throws with the same message. Convert is still System.Convert, and DateTime is still System.DateTime. DateWork resolves through the PersianCalendarConvert using. ImageSourceUtil, ConverterUtils, NetworkConnectionUtil and FontUtil resolve through the util namespace. Invoice_Model, API_PreInvoice, API_CreatingInvoice, their DataRecievdEventArgs and UserHolder resolve through SharedProject. Importing Android.App also brings in a Fragment type, so the base class should stay explicitly qualified if it is Android.Support.V4.App.Fragment; I'll check the class declaration line before building. Resource and Resources are untouched.

Some things must stay byte-for-byte the same in meaning. These include the newInstance parameter order and types, the static fields that hold the arguments, and the GIGBOX branch that sends _gigAmount instead of the formatted count. They also include the RunOnUiThread marshalling, the Toast strings and the price formatting with "#,##". The existing comments describe current behaviour, and I keep them as they are rather than rewording or acting on them. Fixing anything they describe is not part of this change.

Nothing outside the file has to change for this to compile. The usings are file-scoped, and no signature changes in a way callers can see, because the fully qualified and short names are the same types. TrafficPreFactorFragment.FactorNextState keeps its qualification, which is harmless. The broader cleanup across the other fragments is independent, and each file carries its own directives.

Verification is mainly that the Android project builds with no new ambiguity errors or warnings. After that, a manual pass through the flow should confirm there is no behavioural change. The pre-invoice fields should populate, the logo should follow the bandwidth, the missing-connection Toast should appear, and Next should create the invoice. If there is a unit-level harness, the check worth keeping is that the pre-invoice request still uses the gig amount for CalcType.GIGBOX and the converted count otherwise.